In cave screens, Zeez sleeps with nothing nearby to wake it. Lighting a lamp is meant to wake it. Any cave layout that places a Zeez should therefore put a lamp right beside it, so the player can actually rouse and fight the enemy.

The layout builder first swaps the terrain letters into the chosen shape. It then blanks the '1' and '2' enemy markers when enemies are off, and finally stamps the centre tile into row 4. Nothing ties a Zeez to a lamp, so in a cave the sleeper can end up with no way to be woken. The Cave entry in the example table also hard-codes a '1' in its fourth row with plain floor beside it. I'll drop that marker and add the lamp in the builder for every cave shape, not by hand per layout.

In the builder, for the Cave biome only, I turn each ".1" into "m1". This runs after the enemy blanking, so a screen without enemies gets no stray lamp. It also runs before the centre is written. Edge cases: a '1' at column 0, or one with a non-floor tile on its left, gets no lamp, so I need to check the shapes. I also need to confirm that 'm' is the lamp in the cave terrain. A test should light the lamp on a cave screen and see Zeez wake.